The headless GIS tests that open a project with a broken custom base map have to keep resetting the map's root universe on every frame, or the load-timeout popup never shows up. The harness should handle a custom base map whose host answers 404 on its own, the way a real user sees it. The tests should then just wait for the popup, without meddling with the map's internals.

Right now each of these tests polls `HeadlessPlayer.RunUntil` with a lambda. On every tick the lambda calls `GisExtensions.HPRoot.SetRootUniverse(default, Quaterniond.Identity)` whenever `HasHPRoot` holds, and only then looks for the `GisMapLoadTimeoutController.Heading` popup. The comments say the custom map "does not load", and the jobs test's comment says this is because its sign-in is not done, so the tests force the root back to where an unloaded map's root sits. That is a workaround for how the test backend serves the custom map, not part of the behaviour under test. Once the backend's host answers 404 for the custom MapServer URL, the map should simply stay undrawn and the timeout controller should raise its popup unaided.

So I reduce each wait to a plain check for the popup, still with 3000 and 10 as the limits. I also reword the comments to say the host answers 404. The same edit goes into the map sign-in, gaps and jobs tests. The jobs test still pins down that `map.MapType` stays `ArcGISMapType.Local` and that the popup shows the custom URL. Probably the backend and the ground-tile handling change alongside this, since the drop tests now raycast onto a real "GroundTile".